The code that loads the active users list at startup keeps two copies of the same query and read loop: one for SQL Server and one for MySQL. The two differ only in which connection and ADO.NET classes they use. This duplication is spreading across the app (sync, mailing list, SMS windows), and every fix has to be made twice. I want SQL Server and MySQL to share a single path for loading users. The query, the ordering and the resulting list must stay exactly as they are for both databases.

Right now the Select on the database type has a SqlServer branch and a separate MySql branch. Each one opens its own connection through Database.SqlServer.Apri_Connessione or Database.MySql.Apri_Connessione, runs "SELECT id, nome FROM db_utenti WHERE onoff = 1 ORDER BY nome", and fills Opz_Utenti with {id, nome} pairs. Then it closes the reader and the connection. Nothing differs except the concrete types, so the branches exist only because of those types.

I'll merge the two cases into one. The connection, command and reader will be typed as IDbConnection, IDbCommand and IDataReader. A single If on Db_Tip picks which Apri_Connessione to call, and the command comes from cn_sql.CreateCommand() instead of being built for one provider. This assumes both Apri_Connessione functions return an already opened connection, as the current code does. It also assumes their return types convert to IDbConnection; SqlConnection and MySqlConnection both implement it. I prefer this over a shared helper like the Base.Archivio used in the list windows, because that fills a combo box and here I need pairs added to Opz_Utenti. The Access branch uses OleDb with its own open and close, and I'll leave it alone.

Because the reader is now an interface, the indexer returns Object just as before, so building str_utenti should behave the same. The MySqlConnection, SqlConnection and SqlCommand imports in this file may no longer be used here; that still needs a look. A test should cover both SqlServer and MySql settings and check that Opz_Utenti gets the same active users ordered by name, and that the connection is closed afterwards.